The scheduler's internal view models and range types carry members that nothing relies on. Each date header stores a logical index next to its date, even though the header is built alongside its day's cell container and only its date matters. The time-span and date-time range structs also override ToString. The day-view tests reach into protected interval-building code through a probe subclass. I want this surface trimmed to what is actually used, with the tests exercising only public behaviour, so the internals are cheaper to change.

Today the day-cell setup loop builds a cell container, an all-day container and a DateHeaderViewModel for each day. The header takes `CellContainerViewModel.DayIndex(days[i].Start)` as its logical index along with `days[i].Start` as its date. `LogicalIndex` is a second copy of an index the cell container already owns. The only consumer I know of is the day-view test asserting that header and container indexes match and binary-searching the containers by it. I'm dropping the property and reducing the constructor to the date alone. I'm not moving the index elsewhere, because pairing headers with days happens positionally in that loop anyway. I still need to check other views or templates that construct or bind DateHeaderViewModel.

The ToString overrides on `TimeSpanRange` and `DateTimeRange` are diagnostic conveniences. Equality and hashing stay as they are, so nothing functional depends on the text. I'll remove them, but first I should search for string interpolation or logging of these ranges.

The tests then need to follow. `ProbeView` subclasses DayView only to call `CreateActualIntervals` on a 9-to-30-hour range on the last day. I'll drop it and keep the overflow check through the public `ActualVisibleIntervals`, whose end must still be `DateTime.MaxValue`. That loses direct coverage of a work-time range crossing the end of the calendar, which I accept. In the slot-count test, the extra assignment of -3 is followed by a check on `TimeScale`, not on the count, so it adds nothing. I'll keep the zero-becomes-one check. The header assertion becomes a check that the single header's `Date` is Wednesday. In the appearance test the appointment font-size steps go away, so the redraw counts drop by one, to 2 and then 3.